When an overlay is swapped out without a fade, the previous overlay stays visible on screen and is never cleaned up. Separately, the front-layer depth check throws when the topmost overlay has no Image. Overlays should hide correctly when switched without animation, and mixed overlays should not crash.

In OverlayManager, the hide/fade-out paths only do anything when animation is requested. When the branch that tweens the previous overlay with linear easing is skipped, nothing else touches previousOverlay, so it stays active. The same gap exists in the loop that fades out overlays before fading in newOverlay. There, an overlay that isn't animated also stays in animatingOutOverlays, so it probably looks "in flight" forever. I'll add an else that calls SetActive(false) on previousOverlay when it's non-null. In the loop's else, I'll remove the overlay from animatingOutOverlays and deactivate it, matching what the tween's completion presumably does.

The depth comparison at the end calls GetComponent<Image>() on overlayOrder's last entry and reads .depth directly. That throws when the front overlay has no Image. I'll fetch that component first and return true when it's null, which mirrors the existing "no image so not a layer" rule for the object itself. Tests should check that an unanimated switch leaves the old overlay inactive and not tracked as animating. They should also check that a front overlay with no Image doesn't throw.